The app can hang or throw when the serial link is shut down while data or an error event is still arriving. The serial handlers read from the shared port field and then wait synchronously for the UI thread. That thread may be closing the port at that moment, so the two can deadlock, or the read can hit a released port. A reply that lands after the port is gone should simply be dropped rather than acted on.

Right now sr_DataReceived and sr_ErrorReceived both call sr.ReadExisting() on the form's shared sr field. They then use this.Invoke to run getMess on the UI thread. Invoke blocks the serial worker thread until the UI thread runs the delegate. If the UI thread is meanwhile closing the port, it probably waits for the event thread to finish, and each thread waits on the other. The sr field itself can also be reassigned or cleared by the UI side, so reading through it from the event thread is racy.

I'll read from the sender cast to SerialPort, so the handler always uses the port that raised the event. I'll switch to BeginInvoke so the worker never waits on the UI thread. The catch is that getMess may now run after the port has been released. So inside getMess I'll add sr != null to the timngCnt == 2 branch, so a late reply doesn't set pIdo or pKeido or re-send at@lbc? on a port that's gone. I'll update the doc comments to match. Whether the close path really sets sr to null still needs a look, and so do any other branches of getMess that touch sr. A test should close the port while data is arriving and check that nothing hangs and that a reply arriving after release changes nothing.